The MP3 save dialog is set up with a single "mp3 files" filter but selects filter index 2, which does not exist. After the dialog closes, PickSaveFile accepts only index 1, so saving fails or is refused. The dialog should select the one real filter so saves go through.

In the AudioFileDialogs setup, saveDialog gets one filter entry, "mp3 files (*.mp3)|*.mp3", but FilterIndex is set to 2. The comment next to it admits the mismatch and says PickSaveFile accepts only index 1 once the dialog closes. Filter indices are 1-based, so 2 points past the only entry. The index the dialog hands back is probably never the one PickSaveFile wants, and a normal save gets refused. The simplest fix is to set the index to 1 here, where the dialog is built, and correct the comment to match. Loosening the check in PickSaveFile would just hide a bad setting.

OverwritePrompt, InitialDirectory and FileName stay as they are. I still need to check whether PickSaveFile or any other code relies on index 2, and whether a second filter was meant to be added later. A test should build the dialogs, confirm the save dialog's FilterIndex is 1 against its single filter, and confirm that PickSaveFile accepts a chosen .mp3 path instead of rejecting it.